The serializer read methods in this file are hard to follow. Each repeated field uses the same vague local names (`val`, `newParent`), so the friend, star and fighting-score readers look alike and are easy to mix up. There are also casts that convert a `uint` to `uint`, and a `using ProtoBuf` directive that nothing needs because every ProtoBuf type is written fully qualified. I want this tidied so each reader says what it handles. Behaviour must not change: the same bytes must decode to the same objects, and the file must still build cleanly.

The read methods here loop over field headers and dispatch on the field number. For the scalar fields 2 and 3, `server_port` and `key`, the code reads with `source.ReadUInt32()` into a local already declared `uint` and then assigns it through `((uint)(num3))` and `((uint)(num4))`. That cast does nothing. The comment beside field 2 explains that a value such as 4000000000 needs the unsigned read, and the cast hides that point by making it look like a conversion is taking place. I will assign `num3` and `num4` directly. Because the type is already `uint`, nothing can be truncated or lose its sign.

The three repeated message fields follow one pattern. The code takes the existing list from the instance (`m_FightingScores`, `m_FriendInfo`, `m_Stars`) or creates a new one if it is null. It saves `source.FieldNumber`. Then, in a do/while, it calls `StartSubItem` and `Read(null, source)` for the element type, then `EndSubItem`, and adds the result. The loop repeats while `TryReadFieldHeader(fieldNumber)` matches. Every one of these blocks names the list `val` and the element `newParent`. `newParent` is misleading, because the value is a child entry and not a parent. I will rename the list after what it holds (`scores`, `friends`, `stars`) and call each element `entry`. I considered a single shared name for all three lists, but that would keep the problem of the blocks reading identically.

The renames only apply inside each case block, and each name is declared once in its own scope. I still need to check two things. First, that `entry` does not clash with another local in the same method. Second, that `fieldNumber` and `token` stay as they are, because they already read well. The order of calls, the null element passed to `Read`, and the loop condition all stay exactly the same.

Removing `using ProtoBuf;` depends on every remaining reference in this file being written as `global::ProtoBuf...` or reached through `source`. The lines I am working with use qualified names such as `global::ProtoBuf.SubItemToken` and `global::ProtoBuf.ProtoReader`. Some of the other partial files refer to `SubItemToken` unqualified and keep their own `using ProtoBuf`, so this change has to be made per file. I need to search the rest of this file for unqualified ProtoBuf names before I delete the directive, and the compiler will report any I miss. `using ProtoBuf.Meta;` stays. The companion partial files get the same treatment: unused usings dropped, redundant casts like `(int)obj.hit_count` removed, and loop locals renamed.

The edge cases are mostly about preserving existing behaviour. The comments say that a list already on the instance is appended to and not replaced, and that only consecutive headers with the same number are consumed by the inner loop. Neither is affected by renaming. The unsigned field must still accept values above `int.MaxValue`.

For testing, I would run a round-trip that decodes a message with `server_port` set to 4000000000 and check that the value comes back intact. I would also decode messages with several consecutive friend, star and fighting-score entries, and check that the counts and their order are unchanged. One case should have an instance that already holds a list, to confirm entries are still appended to it. Finally, the build should produce no new warnings about unused directives or unresolved names.